Deleting or updating a page row through PageTableAdapter5 misbehaves depending on the row's Checked value. Rows that were read with Checked set to true can fail their concurrency check and affect no rows, so the adapter reports a concurrency conflict even though nobody else touched the row. The optimistic check on Checked should compare against the value that was actually read. It should also accept a row whose original Checked was NULL, the same way the check on CUnselUserId already does. Without that, page selections can't be removed or saved reliably.

The DeleteCommand text for ppReportPage has four "?" marks: id, the null flag for CUnselUserId, the CUnselUserId value, and a plain "[Checked] = ?". The command binds five parameters in this order: Original_id, Is_CUnselUserIdNull, Original_CUnselUserId, Original_Checked and IO_Checked. OleDb binds by position, not by name. So the fourth parameter, Original_Checked, lands on the "[Checked] = ?" mark. That parameter is built as a source-column-null-mapping one, typed Integer, so its value is 1 or 0 depending on whether the original Checked was null. It is not the original Checked value.

The row is therefore compared against a nullness flag. For a non-null original the flag is 0, which probably only matches rows whose Checked is false. A row read as true would then fail the WHERE clause, affect zero rows, and surface as a spurious concurrency violation. IO_Checked, the Boolean carrying the real original value, has no mark left to fill. The existing comment above those two parameters already says as much. How the provider treats that surplus parameter is unclear, and I don't want to depend on it either way.

The parameters already describe the same shape the CUnselUserId check uses: a null-mapping flag followed by the original value. So I'll make the SQL match them. I'll replace "([Checked] = ?)" with "((? = 1 AND [Checked] IS NULL) OR ([Checked] = ?))". That gives five marks for five parameters: Original_Checked fills the flag and IO_Checked fills the comparison. The other option the code suggests is dropping Original_Checked and keeping the simple equality. That would fix the binding, but a NULL original would still never match, since "=" is never true against NULL, as the comment above the delete text notes. It would also leave Checked handled differently from CUnselUserId. The parameter names are unusual: the flag is called Original_Checked and the value is IO_Checked. Since binding is positional, I'll leave the names alone and rewrite the comment to say which mark each parameter fills.

The UpdateCommand has the same plain "[Checked] = ?" predicate, and I'll give it the same null-aware branch. Its parameter list goes beyond the two Current-version SET parameters, CUnselUserId and Checked. I still need to check the rest of that list. It should supply Original_id, the CUnselUserId flag and value, and then a Checked null flag followed by the original Checked value, in that order. If the Checked pair is missing or in the wrong order, the new text would be misaligned in a different way. The InsertCommand has no WHERE clause and shouldn't need anything.

On edge cases: when the original Checked is NULL, the flag is 1 and the IS NULL branch matches. The value branch compares against NULL, which is unknown, so it can't wrongly match anything. When the original is non-null, the flag is 0, the first branch is false, and the comparison uses the real Boolean. A row whose Checked changed from NULL to a value, or the other way, correctly fails. Whether the column can hold NULL at all in this table probably depends on the schema, but the extra branch does no harm if it can't.

A test should read a row with Checked true, delete it, and expect one affected row and no exception. It should do the same with Checked false, and also update Checked and save through UpdateCommand. It should then change Checked out from under a loaded row and expect the concurrency failure. If the schema allows NULL in Checked, a row with a NULL original should delete and update cleanly too.